The social-network login step advances on any login-flow event, as long as the current network matches. An intermediate or failure event for that network can skip the step early. The step should finish only when the player has signed in or chosen "later".

Right now CNGSLoginStep_SocialNetwork.OnEvent ignores the event value `e`. It only checks that CNGSLoginFlow's GetCurrentSnType() equals m_snType, then calls NextStep(). The network check stops a reply for another network from advancing this step. But any event for the matching network still counts as completion. That includes a failure or some in-between notification, and the flow moves on before the player has actually finished with this network.

The fix is to also require the event to be LFW_Success or LFW_Cancel, the two real endings: signed in, or the player's "later". I keep the network check alongside it, since both guards are needed. Other event values are simply ignored, and the step stays put. I'll check elsewhere how failures are surfaced so the player isn't left stuck. A test should confirm that Success and Cancel advance only for the matching network, and that other events advance nothing.